A scroll flip control with only one page misbehaves: the page-position maths divides by zero when the content has a single child, so jumping to a page or snapping after a drag yields an invalid scroll position. A single page should simply sit at position 0.

Pages are spread evenly over 0..1, and both the page-jump code and CalculateHNPos compute the step as 1.0f / (childCnt - 1). The existing comment already admits that one child divides by zero. In C# float division this does not throw. It gives infinity, and multiplying that by zero, as with index - 1 for page 1 or the loop's first index, gives NaN. That NaN then probably ends up in the horizontal normalized position or in the nearest-page comparison inside CalculateHNPos. I need to check how that loop uses the step.

I'll guard the step in both places: 1.0f / (childCnt - 1) when childCnt > 1, and 0 otherwise. Every page then maps to 0. That is the right spot for a lone page and keeps the rest of the logic unchanged. The same guard also covers zero children, which used to produce a step of -1. The comment needs updating too. A test should check that one child gives position 0 and not NaN, and that the 0.25 step for five children stays the same.